The player AI crashes when nothing is in hand. With the aim stick inside the dead zone, or while the tool-special hold is building up, it reads the held tool without checking for one. It should keep running when no tool is equipped, so that scenes and tests without a held revolver do not throw.

In the aiming update, when the normalized axisAiming magnitude falls below DeadZoneForAiming, the code falls back to toolInHand.DefaultAimDir. Further down, once toolSpecialHoldTime reaches HoldTimeForToolSpecial, it calls ToolInHand.GetComponent<RevolverTool>(). Neither spot checks that a tool is held, so an empty hand throws a null reference. I'll guard both spots in place instead of forcing a default tool. When no tool is held, the dead-zone fallback is skipped and axisAiming keeps its zero value. The revolver lookup yields null, so the existing curRevolver != null branch is skipped and EquipTool isn't called.

The grapple handler also gets a null guard around the spawned bullet, so the same idea applies there. Other reads of toolInHand in this class probably need a look too. A test should run the player with no tool in hand, leave the aim input at rest, and hold the tool-special input past the threshold, checking that nothing throws.